The class reference for the base WAP form is nested as TIWBaseWAPForm.vc, and its single shared instance is the field byc. Those names say nothing about what they are, and they don't match the forms whose metaclass is already MetaTIWBaseForm.Instance. WAP form code should name the class reference and its instance in that same readable way, so the hierarchy is easy to follow.

Right now TIWBaseWAPForm carries a nested class vc that derives from MetaTIWBaseForm. Its instance constructor sets FInstanceTypeHandle to TIWBaseWAPForm and FClassParent to MetaTIWBaseForm.Instance. Its static constructor stores a new vc in byc and then forces TIWBaseWAPForm's own class constructor to run. The behaviour is fine, so I'm only renaming. The class becomes MetaTIWBaseWAPForm and the field becomes Instance, matching MetaTIWBaseForm. Nothing else changes: the static constructor order, the `new` modifier, the attributes and the overridden creation method all stay as they are.

Every reference has to move with the rename. TIWFormWAPClassType and the nested class ve in TIWFormWAP both inherit from vc, and TIWFormWAPClassType links FClassParent to vc.byc. The doc comment on ve names vc.byc and needs the new names too. I still need to search the project for any other use of vc or byc. A test should check that a WAP form's class reference has MetaTIWBaseWAPForm.Instance as its parent, and that this parent is non-null at the moment the link is made.